On the create-project form, the escalation staff combos (activity list and popup reminder, red and yellow, cost and price) start with nothing selected. Once a user picks someone, there is no way to go back to "nobody" and let the project manager take that role. The project manager and initial assignment combos do offer a choice, but it is labelled "(None)", which is inconsistent. Every staff combo, and the other combos that allow no choice, should begin with the same blank entry that can be picked again later. Choosing it must still store no placeholder value.

FillCombo now has two modes, selected by its Validated flag. If the flag is set, it adds a "(None)" row with value -1 at the top, and ValidateFields treats -1 as nothing chosen. If it is not set, only the items are listed and the combo is forced to SelectedIndex -1 after binding, so PrepareProject's fallbacks for empty combos apply. In the staff loop, only ProjectManagerCombo and InitialAssignmentEmployee pass True. The eight escalation combos start empty, but a dropdown list has no row to return to once something is picked, so a user cannot undo a choice. Forcing -1 after binding is also fragile, because binding can move the selection again.

I want one behaviour: a blank row with value -1 comes first in every combo that can be left empty. It gives ValidateFields the -1 it already checks for, and it gives PrepareProject empty text to fall back on. Renaming the flag to Empty and defaulting it to True fits this. The staff loop then passes no flag, and the forced SelectedIndex reset goes away. The work code, which is stored as it stands, should call FillCombo with False so that it lists only real items. I also need to confirm how PrepareProject detects an empty combo. If it checks whether SelectedValue is Nothing rather than looking at the text or at -1, the blank row would stop its fallbacks, and -1 could end up stored.

The Jobs test clears ActivityListYellowPriceStaff by setting SelectedIndex to -1. That now has to select index 0, the blank row, and the test should still assert that 0 is stored rather than -1. Its comments should stop mentioning "(None)". It also matters that values set during Load stay selected on tab pages not yet shown, which still depends on binding immediately with the form's BindingContext.